In the cost method 7 serial browse popup, if saving the selected serials throws an error, the user sees the error alert, but then every popup closes anyway. The popup should stay open after a failed save, so the user can retry or fix the selection without losing it.

At present the confirm handler calls InsertSerials and then awaits Navigation.PopAllPopupAsync without a condition. InsertSerials is a void method. It catches its own exceptions and only calls DisplayAlertMessage, so the caller cannot tell a failure from a success. The outcome is that the alert appears and the popups are dismissed straight away. Changing InsertSerials to return a bool, or to rethrow, would also work. But it is public, and other callers may depend on the void signature, which I would still need to check. The smallest fix is a private field, _insertFailed. It is reset to false at the start of InsertSerials and set to true in its catch block. The handler checks it after the call and returns early when it is set.

The reset has to happen before the try block, so that a failure on an earlier attempt does not block a later attempt that succeeds. A test should check two things. First, that an exception inside InsertSerials leaves the popup open with the alert showing. Second, that a retry which then succeeds closes all popups as it does today.